Writing interface properties on the entity outside a command transaction does not fail cleanly. If there is no CAD context, the setter crashes with a null reference instead of the intended NoTransactionException. If a context exists but has no command scope, the write is not rejected at all, so the entity and its mirror can be changed outside any transaction. Every interface setter should reject the write with NoTransactionException whenever either the context or its command scope is missing. The entity and mirror must stay untouched.

Each interface setter in this class, including the lock setter further down, guards itself with a check on CADSystem.CadContext and its CommandScope. The two tests are joined with &&. When CadContext is null, the second operand still runs and dereferences the null context, so the caller gets a NullReferenceException instead of NoTransactionException. When CadContext is non-null but CommandScope is null, the first operand is false, the condition short-circuits, and the write goes ahead. This contradicts the comments, which say an interface write must not leave the entity and the mirror half updated, and that both are left untouched when the check throws.

The fix is to join the two tests with ||. Short-circuiting then protects the CommandScope access: a null context throws right away, and otherwise a null scope throws. I keep the guard repeated in each setter rather than moving it into a shared helper. Changing only the operator keeps the edit small and matches the existing style. The same line appears in four setters, and all four need the same fix so none stays inconsistent. I should also search the rest of the file, and probably similar classes, for the same && pattern.

Tests should cover three states for each setter: no context, a context without a command scope, and a context with an active scope. The first two must throw NoTransactionException and leave both the entity value and the mirror unchanged. The third must apply the value to both.